The daily bonus card marks slots as done when they are not. A day the player hasn't completed yet shows the done icon, for example the slot right after a two-day streak, or the first slot on a fresh save. Also, a player who hasn't logged in for several days should lose their streak: the card should read "0 day streak" and show the "Streak missed" popup, just as a missed yesterday does. Today the icons mislead players about what they have earned, and a longer absence may not be treated as a miss.

On the bonus card each slot has an icon sprite, a coin title, a coin text and a ring fill. With a two-day streak, slots 1 and 2 should show DoneIcon and slot 3 should show NotDoneIcon with its ring at fill 0. Right now slot 3 also gets DoneIcon. On a fresh won save, slot 1 has a partial ring (fill 0.17) but is also marked done. After the seventh-day run, slot 5 is marked done too. So the done/not-done decision probably reaches one slot too far, or it counts the slot in progress as finished. Slots the streak has not reached should show NotDoneIcon, and coin titles, multipliers and ring fills should stay as they are. I need to look at how the card compares the slot index with the streak or daily progress, and at whether the sprite is tied to ring progress rather than to completion.

Streak reset is the second concern. A save whose last login was yesterday but with a missed day already resets to "0 day streak" and shows "Streak missed". I am less sure about a save whose LastLogin is three days back, which is a gap of more than one day. The check probably only looks for exactly yesterday, so any longer gap should count as missed too. I'll check how the last login is compared with today.

For tests, I'll correct the sprite expectations for the in-progress and upcoming slots in the streak test and in the other bonus card test. I'll also add a case where LastLogin is set to three days ago, and assert both the zero streak text and the missed popup. The seventh-day test should still assert that no transaction POST goes to the server.